The tests' "second start" helpers, such as TheNextStartShowsTheMedal and TheNextStartShowsTheBestTime, are public methods on test classes but are not tests themselves. They should no longer look like public test methods, and each second start must still run in a fresh load of the game.

In CareerTests, and in SignInTests, NetTests, MenuTests and GarageTests too, each test that needs a second program start passes a method name to GameHost.InFreshGame. InFreshGame finds that method with type.GetMethod(method), which only finds public members. That is the only reason these helpers are public. Being public, parameterised and without a test attribute, they probably draw xUnit's analyzer warning about public methods that look like tests, and they make it unclear which methods are tests. I am making them internal in every test class, not just this one, so they all follow the same rule.

Once they are internal, the plain GetMethod call returns null, so InFreshGame has to search with Instance, Public and NonPublic binding flags. Its comment should stop saying "public method". Since the lookup is by name only, an overloaded helper would throw an ambiguous-match error, so the helpers need unique names. Running the existing second-start tests is enough to pin this down: if any lookup fails, they fail with a null reference instead of passing.